The line-item tests put tag descriptions and tick boxes straight into grid cells through the indexer. That bypasses everything a user would pass through. A grid that is hidden, disabled or read-only still accepts the value, and the cell's editing and commit events never fire. The tests can therefore pass while the real screen is unusable. Grid entry in these tests should behave the way a user's typing does: it should fail loudly when the grid cannot be reached and commit through the normal edit path. There is also a leftover filter of tolerated dialogs in the tests that is now always empty and only adds noise.

Today the item-information tests set values such as `ItemInfo.grdTagsDtl[0, "Description"] = "TV-101"` and `grdDSHTagsDtl[0, "Description"] = "NC-1"` by assigning to the grid's indexer. The same pattern appears elsewhere in the suite for the tag grid and for the tick column of `grdLineItem`. An indexer write goes into the cell's value, or the bound data, without a current cell, without BeginEdit, and without the editing control. Nothing checks that the grid or its parents are visible and enabled. So a regression that hides the tags tab or makes the Description column read-only would go unnoticed. Logic that hangs on cell-edit or validation events would also never be exercised.

What I want is one helper in UserSteps, next to Type and ClickLink, that does what a user does. It walks up the parents to the enclosing TabPage and asserts each is enabled and visible. The visibility check reads the `is_visible` field rather than Visible, because Visible reports false for controls on an unselected tab even when the control itself is shown. The helper then makes the target cell current, finding the column by DataPropertyName or Name. It asserts that BeginEdit(true) succeeds, writes the text into the editing control, and calls EndEdit. Check-box cells have no editing control. For those it sets EditingCellFormattedValue through IDataGridViewEditingCell and calls NotifyCurrentCellDirty(true) before ending the edit. The value parameter is an object so that the tick-column callers can pass a bool.

I could instead keep the indexer and add visibility asserts before each call. That would scatter checks across files and still skip the edit path. One helper that every caller goes through is the way to make sure no test quietly writes past the UI. It takes a DataGridView. The C1TrueDBGrid instances are passed straight in, and in one caller a grid is cast to DataGridView to read its first column's Name. I am relying on that type relationship and should confirm it holds, because the call sites depend on it.

In this file every direct cell write becomes a call to the helper with the same grid, row, column name and value. The other callers change the same way. The DSH tag test now computes the last row from grdTags.RowCount - 1 instead of the DataTable's row count. That is probably one higher if the grid shows a new-row placeholder, so I need to check that the row index still lands on the row mnuAdd created. The margins test reads the tick column's Name once and passes it on each call.

While I am here, the `arrOthers` array and the `Unexpected` wrapper are dead weight. The array is empty, and its comment already says none of those dialogs is tolerated now. `Unexpected` therefore returns its input unchanged. I drop both and assert directly on the dialog lists. The per-test `.Where(...)` filters for "save the new line item" and "also deletes all its alternate solutions" stay where they are, because those are expected prompts of the step itself.

As for what the tests should pin down, the existing expectations stay intact. The saved ITEM_TAGS_DTL descriptions come back in SerialNo order. The SELECTION and NCSELECTION rows hold the typed quantities and temperatures. The duplicate-tag refusal still appears. No stray dialogs turn up. With typing going through the editor, any of these that now fail point to real UI behaviour rather than to the test harness. I also expect the helper's own asserts to turn a hidden or disabled grid into a clear message naming the grid or column.